The UI test helpers are too thin for the exercise forms that are getting tests now, such as Stufen hören, Dreiklänge singen and Stufen singen. The tests reach these forms through the program's default form instances, and those instances outlive a test, so one test's form state leaks into the next. The tests also have no way to let the forms' timers run for a while, and no short way to ask whether an action opened a given form. Each test should start from fresh forms, and these checks should be easy to write.

Right now Ausführen runs the step on the UI thread. Afterwards it clears Wartende, closes every form in Application.OpenForms, restores the console output and signals Fertig. Closing only covers forms that are open. The new tests get their forms through Formulare, for example Formulare.Stufen_hören and Formulare.Dreiklänge_trainieren, and those are default instances that stay alive. A hidden form, or a closed one that the property still holds, can carry its fields, labels and player URLs into the next test. After closing the open forms I set every property on Formulare to Nothing through reflection. For default-instance properties this probably disposes the instance, so the next access builds a new one. Reflecting over all the properties saves me from listing each form by hand and keeping that list up to date. I still need to check that Formulare exposes only form properties that accept Nothing, because a property that does not could throw during cleanup.

Some exercises play notes later from a Timer. Dreiklänge waits before it sets the second player, and Stufen hören plays the degree after the cadence. Thread.Sleep alone would block the message loop, so Warten loops until a deadline, calls Application.DoEvents, and sleeps 10 ms on each pass so the timers actually fire.

I also add Zeigt(Of T). It registers a Beim_Zeigen handler that sets a flag, runs the action and returns the flag. This gives a one-line check that a button opens a certain form, and the existing mechanism closes that form again. The tests should show that forms used in one test come back clean in the next, and that the timer-driven playback happens within the wait.